The form that loads saved test parameters decides whether DutyCycle and MultipleDischarge are offered by comparing the engine's operating mode against a mode enum nested in the engine class, with Debug as the bar. Other screens and the test-validation code gate the same two test types against different enums and different thresholds. So whether a test type is available depends on which screen you are in. All of these places should use one shared operating-mode scale with one agreed threshold for these tests, so the editor, the setup panels and validation always agree.

Right now, after loading a saved test into the controls, this form enables DutyCycle and MultipleDischarge in m_TestTypeSelector only when m_NullableEngine.OperatingMode is at least CBAEngine.eOpMode.Debug. Elsewhere the same decision uses CBAEngine.OperatingModeEnum.APPS, EngineOperatingMode.MPU, or OpMode.CBA4_01 in the validation code. The dynamic load-type combo checks OperatingModeEnum.EXTENDED, and validation checks OpMode.CBA4_02 for ConstantPower, ConstantResistance, QuickTest and Ragone discharge. These are separate scales with separate cut-offs for what should be one rule, and that is the real problem.

I am settling on the top-level OpMode enum. For these two test types the bar becomes OpMode.FastTests in every place, and the richer features check OpMode.Extended. I could keep the engine-nested enum and translate between scales, but that keeps several orderings alive and keeps the mismatch possible. One enum, compared the same way everywhere, is simpler to reason about. The >= comparisons still depend on the declared order of OpMode, so FastTests has to come before Extended and after the basic modes. I need to confirm that order where OpMode is declared. The comment just above the check in this form still names eOpMode and Debug. It now describes the wrong enum and should probably be reworded to match.

Other code has to line up with this. OperatingMode on the engine has to return OpMode. The status code's local should probably be typed CBAEngine instead of IMeasurement. The VELVATIX import goes away in one file. V1Doc members are brought in through a static using of IXMENEX.V1Doc. PowerAmpType.Type_none is renamed NA. In this file I am also dropping the "this." qualifier on the SelectComboItem calls. That probably means SelectComboItem becomes static or moves into shared scope, and I should check where it is declared. The call order stays the same, so cboMissionThresholdType is still selected before the threshold switch reads its SelectedItem.

A test should pin down that this form, the setup panels and the validation routine all agree on DutyCycle and MultipleDischarge for modes just below and exactly at FastTests. It should also check the boundary at Extended for the dynamic load type and constant-power tests. Where the setup panels treat a null engine as allowed, the test should confirm that still holds.